The cashier close summary and the ticket history reprint each build their text using a width and row formatter from the ticket history screen. The sale screen keeps its own private copy of the same logic. There are now two copies that can drift apart, and printed tickets could end up laid out differently. All printed output should share one ticket width and one row layout.

At the moment TicketsHistoryViewModel declares an internal TicketWidth of 32 and an internal Fila helper. Fila truncates the left text so that at least one space is left before the right-aligned amount, then pads. CashierCloseViewModel borrows both for its separator lines and its rows. SaleViewModel holds a private TicketWidth, also 32, and a private TicketRow that does the same job and also keeps a minimum gap of one. The two should behave the same, but because they are separate copies a later edit to one could quietly change the layout of only some printouts.

The sale ticket is the main printed output, so I'll keep SaleViewModel's version as the single source. I'll make its TicketWidth and TicketRow internal and remove the duplicates from TicketsHistoryViewModel. The cashier close then calls SaleViewModel.TicketRow through its own local Fila wrapper, which formats the decimal with N2, and uses SaleViewModel.TicketWidth for its '=' separators. Some edge cases need to keep working: a label that is too long must be cut, and an amount wider than the ticket must still leave one space. A test should check that a cuadre row and a history row come out exactly 32 characters wide for normal inputs. I should also search for any other callers of the old Fila helper.